The text board that the `look` command prints can't be trusted for two things. It marks every loaded blob with the same `*`. That includes a blob loaded with fruit, which a tap pops, and a blob holding a special, so a player or test can't tell which is which. Skulls and stars don't show how many turns they have left. Expert's colour sequence from the HUD is missing too. The board text should make all three of these readable, so that tests and text-only play can reason about them.

Right now `Board` writes each occupied cell as a letter followed by `*` when `piece.Loaded` is true and a space otherwise. The special power is looked up only afterwards, so the mark is the same whether the blob holds fruit or a `SpecialPower`. The "Specials:" line gives only the power's type name with "Power" taken off. It shows neither the countdown turns nor the sequence drawn on the normal-mode HUD. So a test that wants to know which blob a tap will pop, or how close a skull is to firing, has no way to get it.

I'll look up the power first and then choose the mark: a space when not loaded, `+` when a power is present, and `*` otherwise. That keeps `*` meaning what a tap pops. For the specials line I'll append `CountdownTime` for both `CountdownPower` and `BonusCountdownPower`, and nothing for other powers. For the sequence, the score controller doesn't expose it as data I can lean on. So I'll read back the colour of each "Normal Blob N" sprite beside its highlight, match it against `BoardColorToColor32` for each `BoardColor`, and count the highlights that are enabled as popped. This line only appears while `normalModeHud` is active. A sprite whose colour matches no board colour, such as white, is simply skipped.

The doc comment needs updating to match. In the tests, the Expert game should print a sequence of four letters with "0 popped". A skulls puzzle with a rainbow-fruit drop should show `*` on the fruit-loaded blob and `+` on the skull. Its Specials entry should be "row column Countdown N", using the skull's actual `CountdownTime`.